In `getClampedResources`, the local that holds the resource count the player already has is named as if it were a projected total. That makes the clamping logic harder to follow. The name should say what the value is, with no change in behaviour.

Today `getClampedResources` reads `Resources[resource]` into `potentialResources` before the unique check. A unique resource returns `amount` clamped to the range 0 to 1. Otherwise the method tests the stored value plus `amount` against `clampMax` first, then `clampMin`, and falls back to the plain sum. The stored value is the amount already held. The "potential" figure is really that value plus `amount`, so the name misleads anyone reading the comparisons, and the nearby comment's example is easier to match against code that says what it holds. I'll rename the local to `currentAmount` and leave everything else alone: the lookup position, the max-before-min order, and the unique early return.

Other files are getting the same naming tidy-up, so this fits that pass. No callers change, because the name is local. A test should pin down that results are unchanged. Holding 8 with `clampMax` 10 and adding 5 should give 10. A sum past both limits should still go to `clampMax`. Unique resources should still return 0 or 1.